Every UI test builds its form the same way: it sizes it to 640 by 480, installs the Ancone grid-bag layout as the control overlay, then shows the form and pumps pending Windows messages. These steps are copied into many test files. Any change to the standard test window, or to how it is brought up, therefore has to be repeated in each copy. I want one place that defines how a test form is laid out and shown.

Right now each test that needs a live window creates an ApplicationForm, sets Bounds.Size to 640×480, takes GridBagLayouts.Ancone, assigns it to ControlOverlay, and later calls Show followed by System.Windows.Forms.Application.DoEvents. The Tab-ring test does this, and so do the paint-log, scroll-button, check-box, popup, text-box, drag-overlay and menu tests, among others. I'll add a small TestForms helper. Layout(form) does the sizing and overlay setup and returns the Ancone, so callers can still parent controls to WorkspaceCell. Show(form) shows the form and pumps messages.

I'm keeping setup and showing as two calls rather than one "create and show" helper. Tests add controls, set FocusRing.Enabled, or wire up RadioButtonCheckRing between those two steps, and that work has to stay before Show. Each test keeps its own try/finally and still creates its own ApplicationForm. The helper only takes the form as a parameter. Behaviour should not change, so the existing assertions already act as the test. I'll check that every call site using this pattern gets converted.